The limits calculation fills each organisation row with four years of sums from the purchase plan and four from the plan-schedule, plus the position number and whether the figure came from the finance totals. Today two separate, near-identical helpers do this, one per side, so any fix to one can silently miss the other and the two columns drift apart. I want a single path that fills either side the same way, with the grid showing exactly the same columns, sums, numbers and flags as now. The numeric-column formatting of the grid should also read more simply.

Right now the calculation loops over set_PlanZak and set_FinancesPZ and hands each record to Pz. It also loops over set_PlanGrafikZak and set_FinancesPG and hands each one to Pg. Both helpers add four values into a row through Add, which accumulates onto the existing cell. They also set a number column and an itog flag. Pz writes "pz", "pz1", "pz2", "pzp", "npz" and "itog_pz". Pg writes the same set with "pg" in place of "pz". The bodies differ only in that prefix, so this is duplication waiting to diverge.

The columns follow a strict naming pattern: the side prefix, then the prefix with "1", "2" and "p" appended, then "n" plus the prefix, then "itog_" plus the prefix. I can replace both helpers with one method, Side, that takes the prefix as a string and builds the column names by concatenation. The data table does not change at all. Every name Side produces for "pz" and "pg" matches a name the old helpers wrote, so the grid, its captions and anything reading those columns stay as they are.

I considered an enum or a bool for the side instead of a raw string. A string fits better here because the value is the column prefix itself, and the call sites read plainly with "pz" or "pg". The cost is that a typo in the prefix would only fail when the row is indexed. With two fixed literals at the call sites that risk is small. I will add a summary comment saying which prefix means which side.

Edge cases carry over unchanged. A null number still becomes an empty string. The itog flag is still overwritten by the last record that touches the row, exactly as before. Plan records are still skipped when zakupka or its code is null. Side still takes params double[] and reads v[0] through v[3], so every caller must keep passing four values. All four current callers do. The else branch of the same method may also call Pz or Pg. I need to check that branch and any other callers in the file and switch them too, because removing the old helpers would otherwise break the build.

The grid setup loop is a separate small tidy-up. It checked `c.DataType == typeof(double)` twice, once to set the numeric FormatType and once to set "{0:N2}". I will set the caption first, skip non-double columns with continue, and then set both format properties unconditionally. The result is identical, and the hiding of the "org" column after the loop is untouched.

For tests, the limits tests that import a control99 plan and plan-schedule zip are the right anchor. The helper there is being generalised to accept extra extracts, which lets more positions reach the calculation. A test should check that plan sums land only in pz, pz1, pz2 and pzp, and schedule sums only in pg, pg1, pg2 and pgp. It should check that npz and npg carry the position numbers. It should check that itog_pz and itog_pg are true for rows coming from the finance tables and false for rows from the plan records. Finally, two records for the same organisation and IKZ should add up rather than overwrite. The double columns should still display with two decimals.